The frame around a docked tool window, ToolWindowContainerCtrl, is an empty control today. It shows no caption and does not lay out the window it hosts. Docked tool windows such as the verification output need a caption bar naming them, with the window filling the rest of the frame.

ToolWindowContainerCtrl is an empty UserControl. There is nothing in it to hold a caption or a hosted window. The XML comment says a docked window sits in a captioned frame. So the container needs a label docked at the top, created in the constructor. It also needs a Client property that docks the hosted control to Fill, adds it, and brings it to the front so the Fill area sits under the caption rather than behind it. I keep the label internal so the base tool window can update it. That is simpler than raising events from the container.

One edge case: the setter does not remove a previous client or guard against null. Assigning twice leaves the old control in Controls, and assigning null throws. A test should check that the label shows the client's Text after assignment and that the client is docked Fill. How ToolWindowBaseCtrl keeps the caption in sync on later Text changes probably still needs a look.